In the game tests, the `WinFifthPoint` helper starts play on its own, so it cannot be reused partway through a running game. The restart test therefore repeats the "score four points and serve to win" steps inline. The helper should only trigger the winning point, so both tests can share it and the duplication goes away.

Right now `WinFifthPoint` calls `Play("Play1")`, then sets `Score.FirstPlayer` to 4 and calls `VolleyballController.Instance.InitBall` with the first dolphin. Because it presses Play first, it only fits at the start of a test. `RestartAfterAWinServesAgain` needs a second winning point after the restart, and pressing Play again there would probably disturb the running game. So that test copies the two scoring lines by hand instead. The problem is that one helper mixes two jobs: starting the game and forcing the win.

I'll move the `Play("Play1")` call out of the helper and into the start of each of the two tests that use it. Then the restart test can call `WinFifthPoint()` again after its serve check. The alternative of adding a flag to the helper would be clumsier than letting each test start the game itself. Nothing about what the tests assert changes. The second win must still show the win panel text fully opaque with "5 : 0" in `WinText`. Any other caller of the helper would also need `Play` added, so that is worth a quick check.